Every end-to-end test that drives the game has to begin the same way: dismiss the first run's attendance popup, and often then go into stage 1 of the first level. Today each test file builds that opening differently: a shared array glued on with Concat, a private helper in one class, a prebuilt stage-one array in another. Each also ends in ToArray calls. This makes the tests hard to read and easy to get subtly wrong. Test writers want one shared, readable way to say "past attendance, then these commands" and "in stage 1, then these commands", with the exact same command sequences as today.

Right now `Player` exposes a public static array, `PastAttendance`, holding the two presses that close the attendance popup ("press btnOK", "press btnClose"). Each test class then builds on it in its own way. `BesideTests` has a private `Then(params string[])` that concatenates and materialises. `PlayTests` keeps a `StageOne` array that adds "press btnPlay", "press selectButtons0/btn" and "press StageButton0/btnSelect". `ScreenTests` writes the Concat inline. Because `Play` takes `params string[]`, any test that builds its commands with LINQ, such as repeating `ClearStageOne` with a replay, has to end in `.ToArray()`. Several also wrap their lists in `new[] { ... }` only so they have something to concatenate onto.

The real need is for the opening sequences to live in one place, next to the `Player` that runs them. They should be phrased so a test reads as "after attendance, do this" or "at stage one, do this". I'll replace the field with two static methods on `Player`. `AfterAttendance` prepends the two popup presses. `AtStageOne` calls `AfterAttendance` with the three stage-one presses in front. Both return a `string[]`, so the result goes straight into `Play`. Building `AtStageOne` on top of `AfterAttendance` keeps the attendance presses defined only once.

For the parameter I'll use `params IEnumerable<string>` rather than `params string[]`. That lets one signature take loose string literals, like `AtStageOne("drag 2 -1", "drag 0 5")`, and also a LINQ chain or array passed as a single argument, like the `Enumerable.Repeat(...).SelectMany(...)` pipelines. The trailing `.ToArray()` calls then go away in the callers. A single string argument can't be mistaken for the collection, because a string is an `IEnumerable<char>`, not an `IEnumerable<string>`, so it binds in expanded form. The catch is that params collections need a recent C# language version, so the test project's LangVersion still needs a look. `Player` also needs `System.Linq` and `System.Collections.Generic` imports. Keeping the static array and adding overloads would be an alternative, but it would leave two ways to do the same thing.

One edge case is the no-argument call. The attendance test only wants to get past the popup and check for "popups: attendance", so `AfterAttendance()` must return just the two presses. With an empty params collection, that is what it does. Another case is `ScreenTests`, which goes to selectButtons1 before stage 1. It can't use `AtStageOne` and should use `AfterAttendance` with its own list. In `SignInAchievementsAndAnalyticsGoToTheStandIns`, the replays move into `AtStageOne`, and the trailing Append chain becomes one array concatenated on.

Everything that names `PastAttendance`, `Then` or `StageOne` has to move over. That covers `BesideTests`, `PlayTests` and `ScreenTests`. I should search the project for any other reference to the field before removing it. `ClearedStagesStarsAndHintsSurviveARestart` also becomes a plain `AtStageOne` call. Its second `Play` after the restart stays as literal commands, because no attendance popup is expected there.

No new test is needed, since this is a restructuring of test input. What matters is that every test feeds `Play` exactly the same command sequence as before, in the same order, so its existing assertions still pass unchanged. The counts are the sharpest check. For example, `PLAY_GAME` for stage 1 must still appear 11 times, once for stage 1 and once for each of the ten replays. That would catch a stage-one prefix accidentally applied twice or dropped.